The item-row class for Wuping.txt only holds the table's columns, so the map, camp-storage and plant code can't keep per-item runtime state on an item. That state covers tags, recycle flags, voters, the linked item, status and the scene object. Without it, that code can't be built on the item enum. Items need somewhere to hold this state.

Today WupingData carries only the parsed row: the id, the type strings, the week, and the x, y and z position. The extension block on Wuping forwards each property to WupingManager.instance.GetData(wp). It already does this for ID and Types. The map and storage code needs more than that. It wants mTag, dontRecycle, gangci, lArguments, huobaBukkVoters, usedCount, letterThing, status and lastStayPlace. Some of it also treats the item's data like a scene object, asking for its name or transform.

I want every one of these stored on WupingData and reached through the extension properties, the same way the existing ones are. The other way would be a separate dictionary keyed by Wuping, which would mean a second lookup path. The arrays, dictionary and strings get non-null defaults: an empty ids array, a two-element usedCount, an empty dictionary and empty strings. That keeps callers from hitting nulls on items the table never fills. The exception is transform, which goes through itemObject. It throws until an itemObject is assigned, so callers have to set it first. A test should check that a tag set through wp.mTag reads back from GetData(wp), and that name equals wuping.ToString().